When a saved game is loaded, anything that was still crafting is lost from the craft queues. Units in training and forge upgrades stop, even though they were already paid for. After loading, those crafts should be queued again without being charged a second time.

Startup reads the config, logs "Config loaded" and then goes straight to ScenarioFactory.LoadPlayerBase. The save keeps a craftingCount on each output resource. Nothing turns that count back into entries on a CraftQueue, so the queues start empty. I'll refill the Units queue from the Army CraftList. For each army craft that has an UpgradeList, I'll refill the Forge queue from that list.

I'm adding a QueueSavedCrafts method on CraftQueue rather than calling the normal crafting path, because that path would probably charge the costs again. Each craft gets one AddCraft per batch. The loop counts down craftingCount by outputs[0].currentValue, so a count that is not a whole multiple still rounds up to one more batch, and a count of zero adds nothing. The refill has to run before LoadPlayerBase and the tutorial check. A test should load a save with a non-zero crafting count and check that the right number of crafts is queued and that resources are not spent again.